Call sites choosing a projection plane or selection type don't agree on what to call the same thing. The view plane is VIEW, ViewPlane, CAMERA_VIEW_PLANE, VIEW_PLANE, IW_PPT_VIEW or TYPE_ViewPlane. Reference-geometry picking is REFERENCE_GEOMETRY, ReferenceObject, REFERENCE or Reference. The construction plane is TYPE_ConstructionPlane. These should follow one consistent naming so that picking code reads the same everywhere and compiles against one definition.

In this Avalonia command handler, two picking paths build a Selection. In the path that checks for an AbstractSnappingCmd, the handler switches to IwProjectionPlaneType.VIEW when the command sketches in the view plane. In both paths it switches to IwSelectionType.REFERENCE_GEOMETRY when SketchObject.ReferenceGeometry is set. Other command modes spell the same ideas differently. That is a naming drift, not a behavioural difference. I want a single PascalCase spelling: ViewportPlane, ConstructionPlane, ReferenceGeometry, and ConstraintGeometry for the constraint-brep case. I'm keeping the enum types themselves rather than adding mapping helpers. Aliases would only preserve the confusion.

I'm renaming the spellings at each use site across all the command modes together with the definitions, so nothing is left pointing at a stale name. The branch logic must not change. The SketchInViewPlane check, the ReferenceGeometry null check and the constraint-brep override stay as they are. Only the member names move. I'm leaving other members such as SKETCH_OR_FACE, Polygons, DEFAULT, IW_ST_SOLID and ACTIVE_AND_REFERENCE untouched, though they probably deserve a later pass. The comparison that Selection makes against ViewportPlane and ConstructionPlane needs to match the new names, or view-plane picking silently falls through. A test should confirm that picking with reference geometry present still hits the reference, and that view-plane sketching still projects onto the camera plane.